The day book reports opened from the accounts reports screen (cash, bank and journal, in both the normal and the two-page layout) do not reliably get the date range the user picks. The picker values go across as full date/time values whose text form depends on the machine's regional settings and carries the time of day. The receiving forms work with day-month-year text, so dates can be misread: day and month swapped, or rejected. Every one of these launches should hand over exactly the selected day(s), the same way on any machine's date format.

Each branch of the reports screen creates either a frm2PageDaybook or a frmDayBooks and sets lCB to "C", "B" or "J". It sets lDayBookId, sets lAccountId from cmbBank for the bank case and for the two-page journal case, and assigns dtpkFrom.Value and dtpkTo.Value straight into lFromDate and lToDate. The two-page layout uses dtpkFrom for both ends, so it always covers one day. The normal layout uses the from and to pickers. That pairing is right and I keep it. What I change is the form of the dates handed over.

A DateTimePicker's Value is a full Date that includes the current time of day. If lFromDate and lToDate hold text, which is probably the case, the implicit conversion produces whatever the current culture's short date plus time looks like. The day books themselves work in dd-mm-yyyy text: both forms compare each row's vdate against a date formatted with "dd-MM-yyyy". So a month-first machine, or a stray time component, gives a range the forms and their queries may read wrongly. For days up to 12 that happens silently, with day and month swapped. After 12 it can fail outright.

The code itself offers a few fixes. I could pass the Date and have each form format it, or format with the invariant culture. I would rather fix the handoff in one place, because there are twelve assignments of the same shape here, and use the same fixed dd-MM-yyyy pattern the day books already compare against. Format with "dd-MM-yyyy" also drops the time of day, which matters because the day book should start at the beginning of the chosen day, not partway through it. I add one comment stating the contract, that the text is day-first and the preview forms must read it that way, so nobody later turns it back into a raw Date.

The receiving side needs a look. Wherever frmDayBooks and frm2PageDaybook turn lFromDate and lToDate back into dates or splice them into SQL, they must read the text day-first. If they convert under the current culture, a month-first machine would still swap day and month, so I have to check how those forms and the related voucher code convert their dd-mm-yyyy strings before I count this as complete. The lAccountId and lDayBookId assignments and the choice of dtpkFrom for both ends in the two-page layout stay as they are.

A test should open each of the six launch paths with a date whose day is above 12, such as the 25th, and with one where the day and month differ but are both 12 or below, such as 3 April. That is the silent swap case. It should run under both a day-first and a month-first regional setting. It should also pick the dates at a non-midnight time. The check is that the report header, the opening balance and the listed vouchers match exactly the chosen day or range, and that the two-page layout still covers only the from date.